Many view model files in the common module framework still import namespaces they no longer use. This piles up analyzer warnings, hides real dependencies between namespaces, and makes it harder to tell what each file relies on. The imports that are not needed should be gone, with no change in behaviour.

This file imports EvraTo.Framework.Common.Module.ModuleNavigationService.ServiceInterface.Common, EvraTo.Framework.Common.Module.Services, EvraTo.Framework.Common.Base and EvraTo.Framework.Common.Model.Module. Nothing in it seems to use them any more, probably because the navigation types now come from EvraTo.Framework.Common.ModuleNavigation.Common, which it also imports. I'll remove those four and leave the rest alone, including the static import of the Lookups Enumerations. The same cleanup applies across many other view model files in the framework, so it should be one consistent sweep. I'm only taking out using directives, not renaming or moving types.

The main risk is an extension method or a type whose name exists in two namespaces. If I drop an import that one of those depends on, the code may fail to compile, or a call may silently bind to a different overload. I need to check each removal with the IDE's unused-usings analysis instead of trusting my eye. No new test is needed: the proof is that the solution builds with no new errors and the existing tests still pass.